The helpers that attach or detach Lua listeners on UI components accept any class type. A type that cannot take listeners is silently skipped at runtime, and nothing flags it. Callers should only be able to pass listener-capable types, so such mistakes fail at compile time.

Right now internal_add_lualistener and internal_remove_lualistener are constrained only by where T:class. They fetch the component through internal_getcomponent, then cast it with `as ILuaEvent` before calling AddListener or RemoveListener. If T doesn't implement ILuaEvent, the cast yields null and the listener call just doesn't happen. The helper still returns true whenever the component is an IUIElement, so the caller believes the listener was wired when it wasn't. I want to add ILuaEvent to the constraint on both methods. Then the call can go straight through `_e?`, and passing an unsuitable type becomes a compiler error instead of a quiet no-op. A runtime check with logging would catch it too, but only late, and the constraint costs nothing.

The null case stays the same: a missing component means no call, t stays null, and the method returns false. The IUIElement cast is unchanged. Every generic call site of these helpers now has to pass a type that implements ILuaEvent, so I still need to check those callers and fix any that don't compile. A test should add then remove a listener on a real component and confirm it fires only while attached.